Every message class in the MireRel namespace dispatches on a field id by switching on its last decimal digit. Many of these switches are written with a doubled pair of parentheses, and a few older classes cast the remainder to int even though it already is one. The extra syntax is noise. It makes readers stop to ask whether something more is going on, and it trips style analyzers that flag redundant parentheses and casts. The wanted outcome is that every dispatch reads as the plain remainder expression, across all message classes. No behaviour may change: every id must map to exactly the same field, value, definition, attribute or element as it does today.

Each record class in this file, and its siblings in the namespace, implements the same set of overrides: getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute. Each one starts by bucketing on the last digit of the id and then compares against the full id inside the case. For example, 10173885 lands in case 5 and is then matched exactly before entityType is read, written or described. Every one of these switches is written as switch ((fieldId % 10)). The outer pair of parentheses already belongs to the switch statement, so the inner pair wraps an expression that needs no grouping. In a couple of other classes the remainder is first stored with an (int) cast, although fieldId is an int and the cast adds nothing.

The cause is only the way these classes were first written. The extra parentheses and casts have no semantic effect: in C#, fieldId % 10 on an int yields an int, so the switch governing type, the case labels and the matching all stay exactly as they are. I want to remove the noise consistently so the pattern reads the same everywhere and analyzer warnings about redundant parentheses or casts go away.

I am choosing a purely mechanical cleanup and not a larger restructuring that the code might seem to invite. One option is to switch directly on fieldId and drop the two-level digit-then-id dispatch. Another is to replace the bare numeric ids with named constants, which some sibling classes hint at in comments. Both would touch the matching logic in every method and could easily introduce a mismatch between a bucket and its id. This work is meant to be zero-risk. I leave the inner conditions such as if ((fieldId == 10173885)) alone, even though they carry the same double parentheses, so the edit stays limited to the switch expressions and the int casts.

Edge cases are limited, but worth stating. A negative fieldId gives a negative remainder in C#, which falls through to default or to no case; that behaviour is identical before and after. The empty switches in getElementInstance, the ones with only a default or with no cases at all, still compile and still return null. Where the remainder was assigned to fNumber through a cast, dropping the cast leaves fNumber an int with the same value. Indentation quirks, such as the oddly indented switch in getFieldAttribute, are whitespace only, and I leave them as they are.

The same pattern exists across many files in the namespace. This file covers its four record classes, and the other message classes get the matching edit in both forms, the doubled parentheses and the redundant cast. I still need to search the rest of the project for any remaining switch ((fieldId % 10)) or (int) fieldId%10 occurrences, so that no class is left in the old style.

A test should pin down that behaviour is unchanged. For each class, round-trip a known id through setFieldValue and getFieldValue, and check that getFieldDef returns the expected name, type and id. It should check that getFieldAttribute returns the same attribute for each id and AttributeEnum pair. It should check that an unknown id, including one that shares a last digit with a real id, still yields false, null or no effect. For the class whose getElementInstance builds an EntityHashInfo for 2089213, the test should confirm that it still does, and that other ids return null.